The channel setup write places each channel's block using a hard-coded stride of 5 words, while the block length comes from the setup block size. If the two ever differ, channel writes overlap or leave gaps. The channel spacing should always follow the block size.

Today the address for each channel's ModbusBlockWrite is 4511 + (ChannelID - 1) * 5. The length of the same write is StuffUnitGwDataBlockSetup.BLOCK_SIZE. The comment says channel 1 sits at 4511 and channel 60 at 4806, which fits a stride of 5. So BLOCK_SIZE is probably 5 now, and the output does not change. The problem is that the layout depends on two separate values that have to stay equal. If someone changes BLOCK_SIZE, every channel after the first lands on the wrong registers.

I could add a separate stride constant, but the channel blocks are contiguous, each exactly one block long. So the block size is the stride, and reusing BLOCK_SIZE keeps one source of truth. The 4511 base is separate: it is the 4509 start plus two header words, and it stays as it is. I still need to confirm that BLOCK_SIZE really is 5 and check whether the comment should refer to the block size rather than a literal 5. A test should check that channel 1 maps to 4511 and channel 60 to 4806, and that consecutive channels are exactly one block size apart.